When the app is launched with the device held in landscape, the stored screen sizes are normalised so the width is the shorter side, but the two video frame heights come out wrong. The portrait frame should follow a 16:9 frame across the short side, and the landscape frame should fill that side, just as a portrait launch does. I also want the Videos tab covered when the feed is sparse, and when the user goes into a category list after scrolling. Right now a landscape launch can size the video player badly, and these screen paths have no tests.

When `DeviceWidth` is larger than `DeviceHeight` at startup, `SetWidthWiderThanHight` swaps the two sizes. It then swaps `VideoFrameHeightPortrait` and `VideoFrameHeightLandScape` as well. That swap only gives the right answer if the landscape-time values happen to be the portrait ones mirrored, and nothing guarantees that. I will stop swapping and derive both heights from the short side instead. The portrait frame becomes `a/16*9` and the landscape frame becomes `a`. Integer division matters here: for a 1080 short side the portrait height is 603, not 607.5 rounded. I will update the comment above the method to match.

To pin this down, the test helper `Start` in `AppTests` needs a `landscape` flag that it passes on to `Phone.Start`. I will need to check that `Phone.Start` accepts that argument and rotates the reported size. In the launch test I will add a second start with `landscape: true` and assert the tuple (1080, 1920, 603, 1080) for width, height, portrait frame height and landscape frame height. The launch test now reads `GeneralOperation`, so it needs `using GalveVio.Logic`.

The loader calls `videosList.Videos.OrderBy(p => p.tipo)` and throws the result away. I will assign the sorted result back. The loader test can then assert the exact `tipo` order, not just a count of seven. I will also add a videos case where the feed holds a single `semanal` item. After tapping Videos and swiping the second horizontal scroller, the Entrenamientos section should show its "[Más]" header followed directly by the next entry, with no leftover items. For the category list, I will add a second round to the existing test: return via the toolbar, swipe `rv`, tap the second `btnMas` again, and return once more. Both returns should land on the home screen with Videos selected.

The YouTube player helper also needs some fixes. It reads `sc.result` where `sc3` is probably meant. `Seek` should call `player.seekTo` on the UI thread. The content view width should be plain -1. Time parsing should use the invariant culture so a decimal point parses on comma locales. `Dispose` should stop `timerLoadYoutubeVideo` before nulling `player`, because otherwise a late poll could touch a null player.